The upload code that sends folders and files to the device is hard to follow because its local names say the wrong thing. The values that come back from SendObjectPropList are named action, storage and parent, yet the one called "parent" is the one handed to the file system's Add, which takes a category ID. There are other vague names too, such as phyStorage for a virtual storage and folder2. The names should match what each value is used for, so the code can be reviewed without guesswork. Nothing the code does should change.

In both upload paths, the folder sender and the file sender, the code calls mDevice.SendObjectPropList with handles 0, which lets the device choose the place. It then gets four values back through out parameters after the new object's handle. Their current names are actionSent/actionHandle, storageSent/storageID and parentSent/parentObjectHandle, in that order. The value in the "storage" slot is passed to mFs.Get and, for files, to mDevice.SendObject. The value in the "parent" slot is passed as the second argument to mFs.Add. The CoffeeFile constructor gets them in the order action, parent, storage.

This reads wrong. CoffeeFileSystem.Add names its second parameter categoryID and calls Get(categoryID) on it. So the thing the code calls "parent" is used as a category. The thing it calls "storage" goes where a parent handle makes sense, and the leading "action" value sits in the first CoffeeFile argument. The comment above the file call repeats the misleading order. A reader checking whether the right handle reaches Add or SendObject cannot tell from the names. I still need to confirm the exact meaning of each out slot against SendObjectPropList's declaration and the CoffeeFile constructor's parameter names before I commit to the new names.

I will only rename, by position. The three trailing out values become storage, parent and category. Every use keeps pointing at the same slot: CoffeeFile still gets the first, third and second values in that order; mFs.Get and SendObject still get the second; mFs.Add still gets the third. I am not reordering arguments to "fix" the call sites. That would change which handle reaches the device and the local file system, which is a behavior change I have no grounds for. I will reorder the local declarations to parent, category, storage and update the comment to "handle, storage, parent and category".

The risk is an accidental swap. Since all four are uint, the compiler will not catch a wrong name at a call site. I will check each call site by out-parameter position rather than by name: the first SendObjectPropList out parameter after the object handle, the second and the third. I will do this in both methods separately, because the folder path uses different names (sentObjectID and the *Sent set) from the file path (sentObjectHandle, storageID and so on). The record.ErrrCode out argument and the early-return logic stay as they are.

In the same spirit I will rename phyStorage to virtualStorage, since it comes from GetVirtualStorage, and folder2 to subFolder in the recursive save. The related files get the same cleanup: oldNo_Cate becomes oldChildNum in CoffeeFileSystem.Add, and MtpTransaction's constructor parameter x becomes communication. The cache-age variable was named as a write time but holds LastAccessTime, so it becomes last_accesstime, and the time span becomes age. The logger's folder variable, which ends up holding a file path, becomes path. None of these touch logic or comparisons; the two-day Days check and the log size limit stay the same.

Since behavior should not move, a test should fix the exact handles passed on each upload. With a fake device returning four distinct values from SendObjectPropList, the test would check three things: which value reaches mFs.Get and SendObject, the argument order into CoffeeFile, and which value reaches mFs.Add for both a folder and a file. The same test should pass before and after the rename. The existing folder-receive and cache-clean paths only need to keep compiling and passing.